When a player buys the special-gem start-up booster and then plays one of the tutorial levels, the booster's gems never appear on the board. The coins are charged, but the fixed tutorial layout wipes out the booster's effect. This happens on the levels below 5 and on levels 8, 10, 12, 25, 29, 32, 36 and 38 in normal gameplay. The special-gem booster should act on these levels the same way it does on any other level, and it should be placed on top of the tutorial layout. Players should get what they paid for.

Today the board setup first generates a random gem array from f_GenerateGemData. It then applies the start-up boosters: the special-gem booster edits t_GemDataTypeArray, and ADD_MORE_MANA calls f_AddMana(300). Only after that does it check for the tutorial. For a NORMAL gameplay data type on the listed levels, it replaces the entire t_GemDataTypeArray with cTutorialController's fixed layout. So any special gems the booster placed are thrown away, and the comment even says the layout replaces "the special-gem booster placed above". The player pays for the booster and gets nothing.

The fix is ordering. I move the tutorial substitution to right after the random generation and before the STAR/special-gem block. The booster then writes into the tutorial array instead of an array that is about to be discarded. I keep the level condition and the NORMAL type check exactly as they are, and I reword the comment to say the booster is now placed on these layouts. Mana is unaffected by the move, since f_AddMana doesn't touch the array. One thing still needs a look: the booster code may index cells or pick positions in a way that assumes a random board. With a fixed layout, placing special gems could land on cells the tutorial relies on to teach a specific match. I accept that, because the player chose the booster. The tutorial controller's own hints may still point at cells that now hold a special gem, so that interaction is probably worth a manual check.

A test should start level 1 (index 0 in f_GetGemTypeArray) without boosters and assert that every matchable cell equals the tutorial layout. A second test should buy the special-gem booster, play level 1, and confirm that special gems actually appear on the board and that the coins were charged.